Saving a script through the global script service fails when the request includes a script execution config but leaves its build type unset. An unset build type should be accepted and stored as null, the same as when no config is sent at all.

Right now the DTO-to-DAO mapping sets scriptDao_V5.ScriptBuildType to null only when ScriptExecutionConfig itself is null. Otherwise it reads ScriptExecutionConfig.ScriptBuildType.Value. The comment there assumes a config always carries a build type. When a client sends a config without one, .Value on the nullable throws an InvalidOperationException and the save breaks. The neighbouring fields, PreBuildCommands and IsInjectiveLib, already cope with missing data, so the build type is the odd one out.

I'll drop the .Value and cast the nullable straight to int?. A missing build type then becomes null, and a set one still comes through as its integer. I considered defaulting to some build type, but that would invent data the client never chose. I'll also reword the comment to match the new behaviour. A test should cover three cases: a config with the build type unset, which should give null and no exception; a config with the build type set, which should give its int value; and no config at all, which should give null. Whether the database column and any downstream readers allow null still needs a look.